The test suite has two identical copies of the helper that waits for an operation to fail and returns the fault's reason text. One is a private static in the arena tests, and the other is a public static on ChallengeFixture that other tests reach through the fixture. I want one shared helper that every test class uses, so the fault-waiting logic stays the same everywhere and future tests don't copy it again.

Today the arena test class has a private static FaultText<T>. It polls answer.P1.Test() through Runtime.Until, with "a fault" as the description, until a Fault arrives, then returns fault.Reason[0].Value. ChallengeFixture has a public static twin with the same body, and the referee tests call it as ChallengeFixture.FaultText. Tests that need a fault's text depend on whichever class happens to hold a copy, and a change to one copy can silently drift from the other.

The natural home is the Runtime test helper. It already has Until and the Answer helper that waits for a success, so a FaultText<T>(PortSet<T, Fault>) beside it is the obvious counterpart. I prefer this to keeping the copy on ChallengeFixture and calling it from the arena tests, because that would tie arena tests to a fixture they don't use. I'll delete both copies and move every call site to Runtime.FaultText: Arm, StopRecording and RobotOut in the arena tests, and RegisterPlayers, PlayerAnnounce and StartMatch in the referee tests. Behaviour doesn't change. It still reads only the first Reason entry and still waits through Until. The existing assertions on messages like "Already armed !" and "No pending recording" are the check that nothing changed. Other callers in files I haven't touched still need a search.